The chat window class keeps two fields that point at the same UI object: the window's RectTransform and a separate GameObject reference to its owner. They are always set together, and the validity check and the teardown use the GameObject copy while layout code uses the RectTransform. This duplicated state is redundant and easy to let drift. The window should track a single handle for its root UI object, with validity checking, component setup and disposal all based on it. Visible behaviour should not change.

Right now the constructor creates the window's RectTransform with NewUi, puts it in `rect`, and then stores `rect.gameObject` in a second readonly field, `root`. After that, `root` is used to add the CanvasGroup, the background Image and the WindowPointer. `IsValid` returns `root && chat`, and `Dispose` destroys `root` if it is still alive. Every other layout step already goes through `rect`. The two fields always describe the same object, so `root` holds no information that `rect` lacks.

I'm removing `root` and routing everything through `rect`. The component additions become `rect.gameObject.AddComponent<...>()`. `IsValid` becomes `rect && chat`. `Dispose` destroys `rect.gameObject` when `rect` is alive. I chose to keep `rect` rather than `root` because the layout code needs the RectTransform type anyway, so keeping only the GameObject would mean calling GetComponent or casting in many places.

The main edge case is how Unity's overloaded null check behaves. When the GameObject is destroyed, its components are destroyed too, so `rect` tests false in the same situations `root` did. That means `IsValid` and the guard in `Dispose` should behave exactly as before, including after a scene change tears the canvas down. Nothing outside this class could have referenced `root`, since it was a private field, but I still want to search for other uses of it.

A test, probably run in-game, should check three things. `IsValid` is true after `TryCreate`. It turns false once the window's GameObject is destroyed externally. `Dispose` removes the window and can be called twice without error.